When a batch of property responses passed to AddOrUpdatePiclValues contains a printer analytics value, the method stops partway through. Later properties in the batch are never updated, and part identification is skipped. The whole batch should be applied, part identification should always run, and the analytics value should still be returned.

Right now, AddOrUpdatePiclValues walks the responses and, for the int-typed branch, returns `value` as soon as it meets PropertyKey.PrinterAnalyticsSnapshot or PropertyKey.PrinterAnalyticsLifetime. That early return cuts the loop short. Properties after it in the same list are dropped, and TryToIdentifyPart never runs, although the doc comment says the method re-runs identification, even for an empty list. Otherwise it returns 0.

I could move the analytics responses to a separate method, but callers probably depend on the int return. So I'll hold the value in a local, analyticsValue, starting at 0. The loop runs to the end, TryToIdentifyPart runs, and the local is returned. If a batch carries both snapshot and lifetime, the last one wins. That matches first-wins only when just one is present, so I should check whether any caller sends both. A test should cover a list with an analytics response followed by another property: both get applied, identification runs, and the analytics value comes back. A list with no analytics response should still return 0.